The SSO test host cannot have its services adjusted by a test. So there is no way to start it with different forwarded-header settings, such as no trusted proxies. Tests need that to check that a Forwarded header from a caller that is not a known proxy is ignored when building the callback URL.

Today StartAsync in SsoTestHost takes only the JSON config and a port. It registers the SSO services and controllers and then builds the app, with no place for a caller to touch the service collection. The forwarded-header tests I want to add include one where the caller is not a trusted proxy. For that I need to clear KnownProxies and KnownIPNetworks on ForwardedHeadersOptions for one host only, and the current signature gives me no way to do it.

I'll add an optional Action<IServiceCollection> parameter with a null default, so existing callers don't change. I'll invoke it after AddSsoServices and AddControllers but before Build. That way a Configure call from the test runs after whatever defaults the SSO registration sets up, and it can override them. An action is more general than adding a dedicated flag for proxies. The test then starts a separate host with the proxy lists emptied. It should assert that redirect_uri comes from that host's own BaseUrl and not from the forwarded host.